In the DEM workflow code, the object returned by TrayServiceFactory.CreateService() sits in local variables called "style" or "factory". Neither name says what the object is, so readers have to look up the factory to learn it is the tray service. The locals should be renamed to describe what they hold, with no change in behaviour.

In this workflow file, two methods each call TrayServiceFactory.CreateService() and keep the result in a badly named local. The first, inside a try block whose failures are only traced, calls it "style" and uses its ServiceConnection to call UpdateProperties with Project.MediaInfo.Id and Properties. The second calls it "factory" and passes its DEMPolicy to DemUtilities.GetDemText. "style" means nothing here, and "factory" is misleading, because the object is what the factory produced, not the factory. I am renaming both to trayService, so the name matches the factory and describes the value.

Each local is scoped to its own block, so reusing the same name in both places cannot collide. The calls, the arguments and the try/catch stay exactly as they are. The same kind of tidy-up probably fits similar spots elsewhere in the library, such as a "style" local before ProcessPackage, a snake_case pattern variable, and a "_container" field that holds the project. Those are worth checking alongside this. No test needs to change, because this is a pure rename; an existing build and test run confirming nothing else moved is enough.